The merging grid class still reaches into the base grid's private internals: the `_alv` view field, its `_trh` tree helper, the `_cm` comparer, the `_inDataBinding` flag, and helper calls whose names no longer match what the rest of the control uses. The same goes for selection, edit handler, style-string and theme calls. That coupling breaks whenever those internals change. The class should go through the grid core's proper named members. Merging, spilling, autosizing, theming, check toggling and highlighting must behave the same. Theme colours should also not wipe out an existing back colour when a theme background has no solid colour.

Right now this class works through `_alv` for nearly everything merge-related. It builds `CellRange(_alv, …)`, checks `rg._grid != _alv` to invalidate the merged-range cache, and asks `_alv.IsCellFixed`, `_alv.GetStyleInfo`, `_alv.GetCellRectNoClip`, `_alv.IsCellSelected` and `_alv.IsCellCursor`. Tree indentation comes from `_alv._trh.GetTreeWidth`, with `TreeStyle` and `_ind` read off the same helper. Custom merge comparison uses `_alv._cm`, and the StyleChanged handling checks the private `_inDataBinding`. None of these members belong to a surface the grid core offers to this class. The sibling files (hit testing, selection, autosize) are being moved to the core's named members at the same time. If this file stays on the old names, it will not line up with them.

My plan is to point every one of those accesses at `Core`, using the names the rest of the control now uses. That means `Core.GetCellRectangle`, `Core.IsFixedCell`, `Core.ResolveSellaRex` and `Core.Tree.GetColumnIndent`, plus `StyleFlags` and `IndentWidth` on the tree. It also means `Core.SortComparer`, `Core.SetCheckState`, `Core.IsCellInSelection`, `Core.IsCellHighlighted` and `Core.Binding.ListChangeNotifying`. The instance-level calls get the same treatment: `ResolveSellaRex`, `DrawCellContent`, `DrawFrozenEdges`, `GetCheckGlyph`, `SelHandler.GetFocusRange`, `EditHandler.GetEditStyle`, `CellRange.Union` and `InitializeGrid` in both constructors. I could wrap the old fields in local accessors. That would just keep a second vocabulary alive next to the one the other files adopt, so I'd rather rename straight through.

The merged-range cache deserves care. It is keyed by cell and validated against the owning view. The identity check must compare `rg.grid` with `Core`, and every range it creates must be built with `Core`. Otherwise every lookup looks like a foreign range, and the cache clears itself on each call. The early exit in `GetMergedRange` has another wrinkle. It currently returns a single cell when the view handler claims the cell through `HandleGetMergedRange`, and the comment above it describes that hook. The replacement call, `Core.IsCellOutOfRange`, does not obviously mean the same thing. I need to check whether any view handler still depends on forcing single cells. If one does, that comment has to be reworded.

Theming changes in two small ways. `UpdateStyleFromTheme` reads the background as the themes library's `ThemeBackground` with a plain object fallback. The old-format branch compares the theme's version against `C1Theme.FormatVersion` rather than a local level constant. `GetSolidColor()` may yield no colour, so I fall back to the existing `BackColor` rather than assigning nothing. The save/clear/reparse sequence stays the same: styles are saved through `BuildStyleString`, and RTL is restored through `Styles.Context`. The other file's style-parse path already sets `Styles.Context.Rtl`, so the two stay consistent.

Edge cases to watch. Spill text still adds the tree indent, and autosize in a button-bar tree column still starts from indent plus `IndentWidth` minus extra. Fixed-only merging still skips non-fixed cells. The custom comparer must still override the empty-cell rule. Style changes during list-change notification must still leave the cache alone. Beyond this file, every caller of the old names needs a search, including the hit-test, selection and autosize code already being converted, so the build has no leftover references.

Tests should pin down a few things. Merged ranges must come out identical for restricted, free, fixed-only and spill modes, and a cached range must be returned on a repeated query without clearing the cache. Autosized widths and heights in a tree column must match previous values. Applying a theme must keep user-defined styles and RTL. A theme background without a solid colour must leave the cell back colour unchanged.